Posting a RESUME import-index request to SearchImpl's PerformImportIndexOperation, with an import job token and a resume job mark, should get the same empty CVImportIndexResp that a MERGE request gets. SearchImpl should build the source search for import-to-disk and resume requests alike, so an interrupted import can be continued.

Today ImportIndexOpType folds MERGE, Start and INITIATE into one value, and Resume and RESUME into another. IMPORT_TO_DISK is a value of its own. The enum's comment says SearchImpl builds the source search for MERGE. The handler already builds the merge for both Start and Resume. A RESUME request therefore probably never reaches the source-search path in SearchImpl. I want IMPORT_TO_DISK to be the same value as Resume, so that whatever SearchImpl does for import-to-disk also covers a resume. That is simpler than adding a separate RESUME branch. I'll rewrite the enum comment to describe two operations.

Making the two names one value has side effects that need checking. Any switch with case labels for both Resume and IMPORT_TO_DISK will no longer compile, and enum-to-name output may now print either alias. In the existing merge test, after the MERGE post and the documents check, I'll post the same request again. This time it swaps the op type for RESUME, adds importJobToken t-2301 and resumeJobMark m-1, and expects the empty response.